The commands that clear a length override (`CommandClearLengthOverriding` and `CommandRfClearLengthOverriding`) set their icons through a method named for theme changes, and their constructors call that method too. The name misrepresents what the method does. The icon refresh should be named for what it does: it sets the command's images.

Right now both clear-override commands override `OnThemeChanged`, which sets `Image` to `ImageStore.Eraser_16x16` and `DisabledImage` to `ImageStore.EraserDisabled_16x16`. Each constructor calls it directly, and the doc comment says so: "Called from the constructor as well". A method named after an event that is also called by hand at construction is misleading. It looks like an event handler, yet it really just assigns images. The honest name is `UpdateImages`, so I rename the override and the two constructor calls. The method bodies stay the same.

This is an override, so the virtual on the base command class probably has to be renamed in step. Whatever raises the theme notification then needs to call `UpdateImages`, and every other command that overrides the old name must follow, or the build breaks. I still need to check those call sites and overrides across the project. A test should confirm that a freshly built command already has the eraser images, and that a theme change still refreshes them.